The report masks a drive's serial with a hard-coded placeholder string when identifiers are excluded. Other privacy handling in the report code probably relies on the same marker text, and a copy kept here can drift apart from it. Masked reports should read the same everywhere.

When `includeIdentifiers` is false, the serial line in `ReportService` writes the literal "[hidden]" in place of `drive.SerialNumber`. The comment above it says a final redaction pass removes the serial again anywhere else it may appear. That pass probably uses its own placeholder. Two separately typed strings can silently disagree, and then a masked report shows two different markers. I want the placeholder to come from one place, so I'm pointing this line at `ReportPrivacy.Hidden`. I still need to check that the redaction pass and any other masking sites use that same member rather than their own literals.

This is a behaviour-preserving cleanup, in the same spirit as the small renames and cast removals elsewhere. The shared value should hold the same text the report prints today, so saved or compared reports do not change. A test should check two cases. With identifiers excluded, the serial line shows the shared placeholder and the real serial appears nowhere in the output. With identifiers included, the actual serial is printed.